A final invoice (Schlussrechnung) carries lines that deduct earlier down-payment invoices. Today code can only spot these lines by checking the raw reference to the earlier document each time. Such lines should be clearly recognisable as deductions, so that invoice and E-Rechnung handling can treat them correctly.

BelegPosition already holds AbzugVonBelegId. It is the § 14 Abs. 5 S. 2 UStG reference to the earlier invoice that a final invoice line deducts. Nothing on the position says in so many words that it is a deduction line, so each caller has to compare that Guid against null. I am also dropping BelegTyp.Schlussrechnung from the istRechnung check in ERechnungRegeln. That probably means code will stop relying so much on the document type to know a final invoice. It will then need the lines themselves to show whether they are deductions.

I add a derived read-only property, IstAbzug, true exactly when AbzugVonBelegId is not null. It is not a separate stored flag, so it can never disagree with the reference. There is also nothing new to persist or to carry through AlsDaten. Callers that compare the Guid themselves still need a look, and so does the rest of the code that handled BelegTyp.Schlussrechnung. A test should check that IstAbzug is false for a normal position and true once a deduction reference is set.